The Transact-SQL "main database objects" description macro still uses the old item-type names for stored procedures, and its constructor does not match the base-class signature the other macros now use. Since the item-type naming is being unified across the macros, this macro must follow suit. Otherwise it fails to build, or fails to group procedures under the database, and the database overview loses its procedure count.

GetMainDBObjects builds a list of T-SQL item types to count beneath a database. It then pulls each one out of dctrVeItemTypes to build grouped entries. The "PROC" group checks and reads VEItemType.TS_StoredProcedure. The sibling macros (VETSQLMacroBaseExt, GetSelectSQLStatements, GetMainTSQLObjects) are moving to the TS_Procedure / TS_Sequence / TS_Parameter style of naming. GetSelectSQLStatements and GetMainTSQLObjects also pass a trailing null argument to the base constructor. This class calls the CommonMacroBase constructor with only the id, macro type and item-type array, so it probably no longer matches the base signature.

The fix is to rename and not to alias. The procedure type has to appear in the list of types to count and also in the dictionary lookup. If only one place changed, the count query would return nothing under the key being looked up, and the procedure group would quietly disappear. That makes both spots matter. I will also pass null as the last constructor argument, as the other macros do.

A test should run the macro on a database that holds procedures and check that a procedure group appears with the right count. It should also check that no group appears when there are no procedures.